The point definition wrapper is hard to read because several locals and a parameter have meaningless names. In the constructor, the construction guard is called `flag`, and a separate `flag2` holds the null check. The type getter reads into `num`. The Dispose overload takes a parameter named `A_0`. Anyone maintaining the native lifetime logic has to work out what each one means. I want descriptive names and a more direct null check, with no change in behaviour, so the ownership and cleanup paths are easier to review.

In the constructor, 144 bytes are allocated through NativeMethods.New. A boolean starts false and is set true once the pointer is either null or has been passed through ConstructPointDefinition. The finally block deletes the raw block if that boolean is still false. The existing comment already explains this, but the variable is named `flag`, and the null test is stored in a throwaway `flag2` before being branched on. I want to rename `flag` to `constructed` and update the comment to match. I also want to test `native == null` inline, because the extra local adds nothing. The order of operations stays the same: the assignment in each branch, the stores to m_pointDefinition and m_ownsDef, and the conditional Delete all keep their positions.

The Type getter reinterprets the first 16-bit field of the native struct as a PointDefinitionType. I'll call that local `typeCode` so the cast reads clearly. Dispose(bool) takes `A_0`, which hides the standard dispose pattern. Renaming it to `disposing` makes it obvious that FreeNative runs only on the explicit-dispose path. The MarshalAs(U1) attribute stays as it is. The parameter name is not part of an override signature in C#. However, a caller using a named argument for `A_0` would break, so I should check derived classes and call sites. That is probably nothing, since the method is protected.

This change is purely cosmetic, so tests only need to confirm that behaviour is unchanged. A default-constructed wrapper should own a definition and report its type. Disposing it should free the native memory exactly once. If construction is forced to throw, the raw block should still be deleted.